The search-backed listing, get-all and count calls for this content type still go to the search engine when no search setting is resolved for the application, or when the search engine is turned off but a setting exists. In both cases they should fall back to the regular data source, so results stay available and consistent.

In ListAllAsync, GetAllAsync and GetCountAsync I resolve searchSettings from _searchSettingResolver for the applicationId. The code falls back to the base implementation only when searchSettings is null and _searchEngine.UseSearchEngine is false at the same time. That condition is too narrow. An application with no search settings but with the engine enabled goes down the search path without configuration. An application with settings but with the engine disabled also queries a search engine that is switched off. The fallback should happen when either condition holds, so the && becomes || in all three methods.

I keep the change to the condition itself and leave the surrounding structure alone, so the three methods stay parallel. A test should cover all four combinations of settings present or absent and engine on or off. Only the case with settings present and the engine on should reach the search path. Every other case should return what the base method returns.